At the third stop, the bus can drop off passengers it never picked up. Stopping at the drop-off point for route 3 subtracts 14 passengers and marks the task complete, even if the matching pickup was skipped. This breaks the passenger count and lets the mission finish too early. The drop-off should only count once the pickup has happened.

In YolcuAlmaa, the handler for "AlınanDurak3" adds 5 to otobustekiYolcu and hides yolcular3 and AlinanDurak3. Nothing records that this happened. The "BırakılanDurak3" branch checks only the tag and CarControllerV2.Speed <= 1. So driving straight to the drop-off subtracts 14, shows birakilanYolcular3 and enables gorevbitti3. I could gate on otobustekiYolcu, but that total is shared across routes and doesn't tell me which stop was served. Checking whether AlinanDurak3 is still active is another option, but it ties game logic to visibility. A dedicated yolcularAlindi3 flag, set in the pickup branch and required by the drop-off branch, is explicit and matches what the other script needs.

YolcuAlma2 has the same bug at "2.BırakılanDurak3" and gets the same guard. If the flag isn't already declared there, a field needs adding in both classes. The test should stop at BirakilanDurak3 without a pickup first, for both maps, and assert that otobustekiYolcu, LoadLevel.para and Time.timeScale stay at (0, 0, 1f).